Some client modules name their sheet units with names the right enum does not have: the farm-group sheets of a slurry transfer and recovery solution, the current farm's exclusion-cause sheets, and the levels a sheet input offers a new sheet at. Those names need to resolve to the existing units, so rights can be checked against them.

The enum in Lanlavik.PV.Common.Right already gives modules their own names for a unit as aliases. CompanyFarm, the spreading module's name, equals FarmGroup, and it is the last member today. The new names are probably spelled as the client modules spell them, so they cannot be renamed to the existing ones. The fix that fits is more aliases: FarmGroupTSR to FarmGroup, RelatedToCurrentFarm to Farm, Parcelle to Plot and OUProperty to Farm. Giving them new numbers would create units with no rights behind them. The Parcels enum follows the same pattern (ExclusionZone to SpePlot, Agricol to Plot), so both stay consistent. CompanyFarm needs a trailing comma.

Aliases share a value, so converting a value back to a name returns only one of the names. Any code that writes these values out by name needs a look. Each entry gets a summary comment; Parcelle and OUProperty share one because they form a pair. A test should parse each new name and check it gives the same value as its target, and that no existing member's value changes.